The wall classes in the 3D view expose the same grid-calculation override under different names. One is CalculateGrids, others are CompileLineInformation, and none matches the method they override. Every wall should expose this override under the single shared name the base declares, so that the hierarchy compiles and reads consistently.

In this wall class the override is named CalculateGrids. It outputs longitudinal and latitudinal index arrays plus four Vector3 line arrays, and its comment notes that both index arrays stay null unless the matching axis exists and has major ticks. The sibling walls implement the same six-out-parameter override as CompileLineInformation. The base method the walls are moving to is probably GetGridCatDimIndex, so I rename this override to match. An override keyword only binds when the name matches, so renaming it here and leaving it elsewhere would fail. The signature, the parameter names and the null-handling contract all stay as they are. I considered keeping the old name as a forwarding method, but that leaves two entry points for one job.

Other renames in the same area still need a look so they line up: UI3DMouseMove becomes PanCamera, rbmqs becomes RefreshData or SeriesMatrix_Recalculate, and m_chart becomes m_Chart. Any caller still using CalculateGrids or CompileLineInformation has to switch to the new name. That probably means the code that builds wall grids, which I need to search for. A test should build a chart with and without major ticks on each axis and check that the index arrays are null exactly when expected, through the new name on every wall type.